The SaveOnTrigger source reports fatal errors with a bare hard-coded 117. It does so both when an exception escapes its message loop and in the thread-exception handler. The code should use the project's named error code, so readers can see what the value means and it cannot drift from the error definitions.

Two places in this source create an Error with the literal 117 and fire it with a null argument. One is the catch around the thread's message loop. The comment there says cleanup still runs afterwards, so notifications are unregistered. The other is Application_ThreadException. Nothing at either call site says what 117 stands for. If the numbering in the shared error enumeration ever changes, these calls would quietly report the wrong code.

I'll replace both literals with (int)LancerPIErrors.FatalError. That enum probably already carries the fatal-error meaning. I still need to confirm FatalError really equals 117, so the reported code stays the same. The Error constructor takes an int, so the cast is required. Catch flow, unhooking and cleanup stay untouched. A test could force an exception out of the loop and check the fired Error's code equals LancerPIErrors.FatalError.